After choosing "New" and confirming the security question, the project is left completely empty. The program itself starts with one new position, so the views expect one. A new project should start the same way: one fresh position, marked as unchanged, with views showing it correctly.

Today the New command clears the data element root, resets the file name so the title shows "new.dmu", and clears the view controller. Nothing is added back, so the views end up with no position at all. The application start, by contrast, begins with one new position. The views are built to show a position, and they probably handle a null model poorly in the moment between clearing and adding. Loading already avoids this by telling the views there is no model until the first position exists. I use the same pattern here: I disable the view controller before the clear. Then I create an element from the root, add it through IDataElementService, reset Root.Changed so the fresh project does not count as modified, re-enable the views, and refresh them.

Resetting Changed matters. Without it, the next New or close would ask the security question again for an untouched project. Other files probably need to support the view controller's Enabled flag, and I still need to check how they react to it. A test should check three things after New: exactly one position exists, Changed is false, and the views show that position.